On Mono (Linux), enumerating BriteZa multimeter amplifiers fails: the WMI-based device search is not implemented there and throws, so no devices are found and the service cannot see any amplifier. Enumeration should keep working on Windows as today, and on Mono it should still offer the USB serial ports an amplifier could be attached to.

The enumeration method builds a ManagementObjectSearcher from a scope and query and calls Get() to list plug-and-play devices, then goes on to pick out a serial port from the results. Under Mono the WMI classes exist, but building the searcher or running Get() throws NotImplementedException. Nothing catches it, so enumeration dies outright. I want a Linux fallback that does not change the Windows path. So I wrap just the searcher construction and Get() in a try and catch only NotImplementedException. Other WMI failures on Windows still surface as before. In the catch I return the scannable serial port names whose path contains "ttyUSB" or "ttyACM". Those are the USB-serial and CDC-ACM nodes that correspond to what the query targets. I don't filter any further here: the later device query tells an amplifier apart from other USB-serial hardware. Non-USB ports like ttyS are left out on purpose.

I'm also tidying the usings. Stox becomes a `using static`, which matches the other file, and usings that are probably unused go. I need to confirm that `System.Linq` is imported for Where/ToList. A test should pin down two things: a NotImplementedException from the searcher gives only ttyUSB/ttyACM names, and any other exception still propagates.